The helper crashes when the "guid" intent extra holds a value that is not a valid GUID, when it should simply carry on without one. It also never closes the web response or its stream reader after reading the server's answer. That leaks connections on repeated requests, so both should be fixed.

When the intent has a "guid" extra, the code currently builds it with new Guid on the raw string. Anything malformed, such as an empty or truncated string, throws a FormatException during setup, before CheckServerReachable ever runs. Switching to Guid.TryParse avoids the exception. On failure the out parameter becomes Guid.Empty, so an earlier value in guid is overwritten. Code that later sends guid probably needs a look to make sure it copes with Guid.Empty.

In the request path, the request stream is closed, but the response and its StreamReader are left open. On Android, unclosed responses can hold the connection pool. Wrapping both in nested using blocks disposes them even if reading throws, and the WebException catch still applies. The async clients-count request has the same pattern and gets the same treatment. Tests should cover an invalid guid extra not throwing, and repeated queries not stalling.